The venturi correction is never applied. Whatever flow value is passed to GetVenturiCorr, it returns 0.0, and the venturi correction table is never read. Because of this, measurements on venturi-type setups are left uncorrected, while the RPD correction works properly. I want GetVenturiCorr to give the correction looked up in the venturi table for the given flow, with exactly the same behaviour GetRpdCorr already has: linear interpolation between neighbouring rows, and the end value held when the flow is outside the table. The pressure, calibration-reference and system arguments should still not affect the result.

At present GetRpdCorr holds all of the lookup logic inline and works directly on _tab. It walks each adjacent pair of rows, stopping one row early because every step reads row i and row i + 1. When it finds the pair whose dfQb values bracket Qb, it builds the straight line through those two rows and evaluates it at Qb. If no pair matches, it holds the first or last dfKorr. The result stays NaN only when Qb is NaN. The last thing it does is log "RPD-Korrektur = …". GetVenturiCorr ignores all of this and simply returns 0.0, even though a _venttab exists for it to use.

What the venturi table needs is the same algorithm, run over different data. I could copy the loop into GetVenturiCorr, but then there would be two copies of the boundary handling, and they would drift apart. Instead I'm moving the loop and the end-value fallback into a private static helper, Interpolate(CorrTab[] tab, float Qb). Both public methods will call it. The helper is a straight move with _tab renamed to tab, so the maths, the inclusive bounds (>= and <=) and the NaN behaviour all stay the same. The Console.WriteLine remains in GetRpdCorr, because otherwise venturi lookups would print a line labelled as an RPD correction. GetVenturiCorr keeps its double return type and widens the float result from the helper. Its doc comment has to change, since it currently says the table is not read.

There are some edge cases. A Qb that sits exactly on a row's dfQb matches the first segment ending there, and both neighbouring segments give the same value at that point. Outside the table the end value is held rather than extrapolated. The helper assumes the table is sorted ascending by dfQb, has at least two rows, and has no two rows sharing a dfQb, because that would divide by zero. That holds for _tab. For _venttab it probably holds too, but I still need to check its contents before relying on it.

Tests should confirm that GetRpdCorr gives the same results as before, for example about 0.00885 at Qb 0.2629905. For GetVenturiCorr they should check that an exact row Qb returns that row's dfKorr, that a midpoint gives the average of its two neighbours, that values below the first row and above the last row are clamped to the end values, that NaN gives NaN, and that changing the pressure or string arguments leaves the result unchanged.